The main form no longer builds. Its startup, barcode-engine and scanner-status code still calls methods by names that the other parts of frmMain no longer use, so every call site and handler hookup in this file has to point at the current methods. The form also has to work under Mono on a headless Xvfb display. There, barcode scans from an attached scanner are never processed because the form's scan gate never changes state. Scans should be accepted while the form is shown and blocked when it goes away, as they are on Windows.

This part of frmMain still calls members by names the rest of the partial class has dropped: ReloadRecentOrders, _currentScanner_ScannerConnected, ReplyRecieveOrder, uoCoreLink_AuthenticationChanged, uoCoreLink_ConnectionStatusChanged and GridControl2_EmbeddedNavigator_ButtonClick. The other files are moving to one set of names: RefreshOrderList, uoCoreLink in place of CoreControl and _GPData, and _barEngine and _currentScanner in place of E and S. So these references break the build. I will point each call at the current member: RefreshOrderList, UpdateBarcodeStatus, ProcessScanDataString, AuthenticationChanged, ConnectionStatusChanged and btnNavigator_ButtonClick.

I could add small wrappers under the old names that forward to the new ones, and that would touch fewer lines. But it leaves two names for each action in a class that is being cleaned up toward one, so I will rename the calls instead. Before I do, I still need to check that each target exists in another part of the class with a matching signature. This matters most for the AddHandler targets, which must fit the AuthenticationChanged, ConnectionStatusChanged and EmbeddedNavigator.ButtonClick delegates. The handlers must still be attached before uoCoreLink.Start(), as the comment there requires.

The runtime problem is in WndProc. It only reacts to message 28, WM_ACTIVATEAPP, and uses WParam 0 or 1 to clear or set the scan gate. Any other value leaves the gate unchanged. _BarcodeEngine_BarcodeReceived passes data to the handler only when _keyboardAllowScan is True. Under Mono with Xvfb no WM_ACTIVATEAPP arrives, so the gate probably never opens and every scan is dropped. WM_SHOWWINDOW (24) does arrive there, and its WParam is also 0 or 1: 1 when the window is shown, 0 when it is hidden. I will let the same branch handle either message and leave the WParam logic alone. A comment will say why 24 is there, since the reason is not obvious from the code.

There is one side effect on Windows. Both messages now reach the gate, so showing the window opens scanning even if the app has not been activated yet, and hiding it closes scanning. Hiding should block scans anyway, so that fits. Opening on show for a window that is not in front is a small loosening of the current Windows behaviour, and I will mention it rather than add platform checks. The 0 branch still touches the engine only when both _barEngine and _currentScanner are set, so a hide message that arrives before the engine starts stays harmless.

A test should first confirm that the whole partial class compiles. It should then send messages to WndProc and check three things: message 24 with WParam 1 sets _keyboardAllowScan, message 24 with WParam 0 clears it, and a WParam other than 0 or 1 on either message leaves it unchanged. Message 28 must behave as before. Under Xvfb, showing the form and raising BarcodeReceived should reach ProcessScanDataString. On scanner connect, UpdateBarcodeStatus and RefreshOrderList should run. RefreshOrderList should return early when the order selection tab is hidden.